The stat menu has two bugs around rewards. First, once it has been shown non-interactable, the left-side elements stay unclickable even after the menu is later shown as interactable. They should become usable again. Second, after a currency count-up ends, the bar hides one second later. If another reward animation starts in that second, the wrong bar can be hidden, or a bar can vanish in the middle of the new count-up. Each hide should apply to the bar that finished animating, and it should not cut short a newer animation on that same bar.

When the show method runs with interactable false, it adds or fetches a CanvasGroup on every entry in LeftHerps and sets interactable to false. Nothing in that method sets it back, so a later interactable show leaves those elements dead. The fix is the mirror branch: when interactable is true, set interactable to true on the same CanvasGroups. It is cheap, and it keeps the state correct whichever show came last.

The hide timing is more subtle. At the end of the count-up, the code calls DelayedRewardCallback. When RewardCallback finally fires, it reads needHide and the static AnimationCurrencyType at that moment, not at the moment the animation ended. A reward that starts in the gap overwrites AnimationCurrencyType, and possibly needHide too. The callback can then hide the left bar for an XP animation that never asked for it, or skip the hide it owed. I will snapshot the intent when the count-up ends, storing the type in pendingHideType and the flag in pendingHide, and have RewardCallback act only on those fields, clearing pendingHide first.

This alone still lets a stale hide drop a bar while a new animation on that same bar is counting. So when a new reward animation starts and a hide is pending for the same side, I cancel the pending hide and set needHide. The new animation then probably hides that bar itself when it ends. XP is treated as one side and every other currency as the other, matching the XP check in RewardCallback. Tests should cover three cases: an interactable show after a non-interactable one restores clicks, back-to-back XP then coin rewards hide the correct bars, and a second XP reward inside the delay keeps the bar visible until its own count-up finishes.